When a photo is opened from the archive and cropped in the photo editor under Mono, clicking Save does not reliably store the result. The editor is closed and disposed as soon as Save is pressed, before the cropped image is written, so the file and its archive row are probably left unchanged. The editor tests never hit this because they build the form by hand rather than opening it as the program does. Saving should write the cropped image and its new size. Tests should cover that path, and also the view-only case where the photo belongs to another user.

Today the editor tests construct FrmFoto directly from an in-memory 400×300 bitmap with id -1. The crop test gets its result by listening to EventiGestione.FrancobolloFotoSalvata. That never goes through Mod1.VisualizzaFoto, the modal form or the archive. In BtnSalva_Click, DialogResult is set to OK on the first line after ResetStrumenti. Mono closes a modal form, and here disposes it, as soon as DialogResult is set. So the rest of the save, the offset, the crop and the write, probably runs against a disposed form. A non-modal test form doesn't react to DialogResult the same way, which is why the existing test passes.

The fix in FrmFoto is ordering. DialogResult has to be set last, after _fotoSalvata = True and just before Close. The existing comment already says _fotoSalvata must come before Close, or FormClosing treats the photo as unsaved and deletes it. Setting DialogResult earlier would trigger that closing path too, so both have to follow the real work. I'm not dropping DialogResult altogether, because the caller of the modal form probably reads it.

The tests need a path like the program's. I'll add a helper that takes a user and an action. It starts the program and restores PercorsoTmp. It inserts a 400×300 row into ArchivioBasiFoto for that user, saves the bitmap as Immagini/300/ID.jpg and calls VisualizzaFoto(id) inside a Dialoghi hook. When the modal form appears, the hook points F, Pp and Pic at it and runs the action. It catches any exception and closes the form if it's still visible, so the modal loop returns. It then rethrows with ExceptionDispatchInfo to keep the original stack. An assertion failing inside the hook shouldn't leave a dialog hanging or lose its trace. Because F, Pp and Pic get reassigned, they can't stay ReadOnly. The temp path and bitmap become fields. Dispose deletes the stored path rather than PercorsoTmp, since starting the program may change that global.

The crop test then moves inside the helper and clicks BtnSalva on the real modal form. After VisualizzaFoto returns, it checks the file on disk and the row. The JPEG must be 300×200, lime at (10,190) and blue at (290,10), and the row's Base must be 300. I read the file through a MemoryStream so no file lock lingers. The colour checks use the tolerant Simile helper because JPEG is lossy. The check that the image opens fitted to the window, and that LblDimensioni shows "3,39 x 2,54", also moves here out of Mostra_AdattataEIngrandita. That size is what a 400×300 JPEG read from the archive shows at 300 dpi, since a JPEG read under Mono carries no resolution. The archive path is the one where the check is meaningful.

A second test opens a photo owned by a different user, "Luigi", against the "Mario" case. It should be view-only: no active crop, PnlBottom hidden, rotate and eraser buttons hidden, zoom-in still visible. No frame should be drawn, so the top-left pixel paints plain red, unshaded. This pins down the ownership check so future editor changes don't quietly enable editing of other users' photos.

I still need to check that Programma.Avvia can be called once per test without clashing with the database or globals, and that PercorsoBase points into the temp tree so the tests don't touch real data.